The list item panel breaks as soon as a different tree node is selected after a list or library has been opened. Get items, Change field value and Copy item all read their site, web and list IDs from whatever node is currently selected, so they fail or hit the wrong target. A blank operator in the query box crashes instead of just dropping the filter. Typing a row limit that isn't one of the preset choices crashes too. Expanding tree nodes and fetching items also leaves SharePoint site and web objects open. The panel should stay tied to the opened list, and these inputs should just work.

Today the double-click handler shows tabControl_SPList for "SPList" and "SPDocLib" nodes, but it keeps nothing about which list was opened. SPList_GetItem_Click, SPList_ChangeFieldValue_Click and the copy-item handler all split SPMtreeView.SelectedNode.Tag on '^' and take parts 1, 2 and 3 as site, web and list IDs. The code comments admit the assumption: the selected node must still be the list the grid was loaded from. Click the farm root or a web node afterwards and the tag has fewer parts, or different ones, so the handlers throw or act on the wrong thing. Nothing about the visible panel tells the user this.

My fix is to remember the node at the moment it is opened. I add a TreeNode field, set it in the "SPList" and "SPDocLib" cases, and have the three handlers read its tag instead of the current selection. I could store the tag string or the three GUIDs instead. Keeping the node is the smallest step, though, and the handlers already split a tag, so the parsing stays the same. The panel only becomes visible through those two cases, so the field should be set before any button can be pressed. Re-expanding or collapsing parts of the tree doesn't matter, because only the stored tag is read.

The query guard checks comboBox_SPList_2 for null but calls comboBox_SPList_3.SelectedItem.ToString() without a null check. A blank operator therefore throws instead of falling into the "query stays empty" branch. Reading comboBox_SPList_3.Text covers both null and empty. The row limit has the matching flaw: uint.Parse(comboBox_SPList_1.SelectedItem.ToString()) throws when the user types a value that isn't in the 1000/100/10 list, because SelectedItem is then null. Parsing the combo box's Text accepts both a picked entry and a typed number.

While I'm in these paths I also dispose what they open. The web-application case enumerates _wApp.Sites, and I dispose each SPSite after adding its node. The SPSite case can dispose the site once the child tag is built; the web comes from the site's RootWeb, which goes with it. The SPWeb case, the lists case and the webs case each create a site and a web, and I dispose both after the nodes are added. The webs case also disposes each child SPWeb from the Webs enumeration. In GetItems I dispose curr_Web and curr_Site at the end, after GetDataTable has already pulled the rows. All the tag strings are built from IDs before disposal, so no node keeps a live reference to these objects.

ChangeFieldValue and CopyItem pass the IDs on to SPMData_ItemCollection as strings. They don't hold SharePoint objects here, so they need no disposal of their own. The field-editability rule is being adjusted in parallel so that read-only user and count-related lookup fields count as editable; that work is separate from this one.

Tests should open the task list and then select another node, such as the tree root, before running a filtered get, a change-field-value and a copy. Each of these should still target the opened list. With the column chosen and the operator set to null, a get should return unfiltered items instead of throwing. Choosing "10" should still cap the grid at 10 rows, and typing "12" into the limit box should give exactly 12.